The CalibratedAtAsBytes property on the BlueTherm probe throws when it is read before CalibratedAt has been assigned a new value. Property grids and anything else that reads the probe's configuration can then break. Before a calibration date is set, the property should read as an empty string.

Today the CalibratedAtAsBytes getter indexes calibrationBytes straight away and builds a "0x.. " string from each byte. The comment already says that only the CalibratedAt setter allocates calibrationBytes, and only when the new value differs from the current one. So on a freshly created probe, or one whose date was set to the same value, the array is null. Reading the property then throws a null reference. It is marked for display under "Probe Configuration", so a UI probably reads it without any calibration having happened.

The smallest fix is a null guard at the top of the getter that returns string.Empty. Allocating the array up front would instead make the property show a zero date that was never set. I am keeping the formatting as it is: no zero-padding and a trailing space. The comment should say the property is empty until the date is set. A test should read the property on a new probe and expect an empty string. It should also set CalibratedAt and check the existing formatting.